The button's per-state image and color arrays in Button are hard-coded at four slots, and a comment warns that GUIControlState values must stay in 0..3. Adding a control state would overflow them. The array sizes should follow the enum's actual range so new states just work.

Right now Button keeps _stateToImageMap and _stateToColorMap, both indexed by (int)GUIControlState, with a literal size of 4. The doc comment admits the coupling: the enum values must stay within 0..3. If someone adds a state, indexing one of these arrays with it throws at runtime. A comment is the only thing guarding this. The enum already has a MAX member that I can use as the count, so I'll size both arrays from (int)GUIControlState.MAX and reword the comment to say there is one slot for each state below MAX. This ties the arrays to the enum instead of to a number that has to be kept in sync by hand.

This only holds if MAX stays the last member and the real states stay contiguous from zero. I should check the enum definition to confirm both. ArrayHelper.Create takes the count plus a default of Color.White, so the color array still gets filled. Nothing else in Button should change. A useful test would set and read back an image and a color for every state below MAX without an index error.